BTEQ scripts that contain a `.REMARK 'text';` command do not convert properly to the generated Python script for Snowflake. BTEQ uses `.REMARK` to print messages, and users depend on those messages in their job logs. The converted script should print the remark text at runtime through the SnowConvert helpers, and the text should come through unchanged, with no escaping problems.

The Teradata BTEQ-to-Python conversion already handles `.IF ERRORCODE ... THEN .GOTO`, `.QUIT n`, and `.LABEL`. The existing test checks that a label becomes a `def FAILED()` function and that quits become `snowconvert.helpers.quit_application(n)`. `.REMARK` is missing from that set, so a script that uses it either fails conversion or loses the message. I plan to map `.REMARK 'text'` to a call to the helpers' `remark` function. The argument will be a raw triple-quoted string, `r"""text"""`, matching how SQL bodies are already wrapped in `exec("""...""")`. A raw long string keeps backslashes and quote characters from the original message intact. Quoting with plain `"..."` would need escaping logic. I still need to check that the runtime helpers module actually provides a `remark` function, and add one if it does not.

The edge case I want covered is placement. In the test script the `.REMARK` comes after `.LABEL FAILED` and `.QUIT 8`, so it ends up inside the generated `FAILED()` body, after the quit call. Conversion has to accept a command in that position rather than drop it. I'll add the remark to the existing BTEQ test input and assert that the output contains `snowconvert.helpers.remark(r"""done""")`. The surrounding single quotes must be stripped from the text, and the prior assertions must keep passing.